The dashboard report lists each category's monthly values with the months in alphabetical order of their formatted labels, not in calendar order. Month-name labels then come out jumbled, which makes trends hard to read. Months should appear in chronological order within each category.

The query keeps only rows whose Item4 and Item5 both have year 1, then groups them by the category in Item2. For each group it builds tuples whose first element is Item3 formatted with the current culture's YearMonthPattern, and only then sorts with OrderBy on that formatted string. That sort is purely textual. With a pattern such as "MMMM yyyy" or "MMMM 'de' yyyy", April lands before January and different years interleave, so the chart's months are out of sequence.

The fix is to sort on the underlying DateTime before the projection by ordering the group on Item3, and to drop the string OrderBy afterward. The formatting stays as it is, so the labels remain culture-aware and only their order changes. Sorting after projection with a parse would be fragile across cultures. The comment describing the ordering needs updating too. A test should use a culture whose year-month labels don't sort chronologically and months spanning two years, then check that the output follows date order.